The bridge-selection screen in device discovery no longer compiles. Its view model has renamed the members the fragment reads: the collection of bridges that cannot be used, the protocol/connectivity hint text, and the flag that decides whether that hint is shown. The fragment still uses the old names. It should follow the current view model so the screen builds again and keeps working as before. That means filling the unavailable-bridges list and showing the protocol info section only when it applies.

The fragment sets up two RecyclerViews. One is for available bridges and one is for bridges that can't be used. It also fills a protocol info text and toggles the visibility of the three sections from view model state. Right now it reads _viewModel.NotPossibleBridges, _viewModel.ConnectivityHintText and _viewModel.ShouldShowConnectivityHint. The view model probably exposes these now as UnavailableBridges, ProtocolInfo and ShowProtocolInfo. The new names also match the layout names already used here, unavailableBridgesLayout and protocolInfoLayout. So the job is to point the fragment at the new members. Behaviour should not change: the same adapter and BindViewHolder, the same Count > 0 condition for the unavailable section, and the same SetVisibilityByCondition calls.

I'm leaving the local names alone, such as recyclerViewNotPossible and notPossibleAdapter, and the resource id recyclerview_not_possible_bridges. Renaming those would touch layout XML and isn't needed. I still need to check that UnavailableBridges has the same observable collection type that ObservableRecyclerAdapter<DdiBridge, CachingViewHolder> expects. I also need to check that ShowProtocolInfo is a bool with the same meaning, so the hint still appears under the same conditions. A test or manual check should confirm three things. The unavailable list renders and hides when it is empty. The protocol text matches ProtocolInfo. That section is visible only when ShowProtocolInfo is true.